The composite response that holds an IngresosGastosResponse and an IngresosGastosCategoriasResponse cannot build an empty or error result unless both children are already set. If either is null, CreateEmpty and CreateEmptyWithError throw, so a failure path that wants to report an error crashes instead. It should behave like the other composites: fill in any missing child and still produce a usable empty or error response.

Right now CreateEmpty and CreateEmptyWithError call straight into IngresosGastosResponse and IngresosGastosCategoriasResponse. The summary comment even warns that both children must already be set or the method throws. So a caller that makes a fresh composite and wants an error response gets a null reference exception. That is worst on the error path, where the children are most likely missing. I'll keep any child that is already set and create only the null ones, using a null-coalescing operator with an assignment inside it before each call. I'm not replacing both children every time, because a caller may have set one already, and keeping it matches the new comment. HasErrors and ErrorString on the composite are still set exactly as before.

The categories response has a copy method that builds a new IngresosGastosCategoriasResponse from the current one. It currently drops HasErrors and ErrorString, so a report built from a copy of an error response would look clean. I'm carrying both fields into the copy. Tests should cover three cases: a new composite with both children null, where both calls must succeed and both children must end up non-null with the error applied; a composite with one child pre-set, where that same instance must be kept; and a copied error response, which must keep its error flag and text.